The image helper's public API has a misspelling. Both overloads of GetEmptyWriteableBitmapAfterRotatation, the bitmap one and the Size one, have "Rotation" spelled wrong, and the doc comment on Rotate repeats the wrong name. The Blit parameter bliteddImage is also misspelled. Anyone searching for or calling these methods trips over the typo, and it leaks into call sites and tests. The method should be spelled GetEmptyWriteableBitmapAfterRotation and the parameter blittedImage. Behavior must stay exactly the same, and every caller in the app and the tests should use the corrected name.

The helper has two overloads named GetEmptyWriteableBitmapAfterRotatation. One takes a WriteableBitmap and a double angle. The other takes a Size and an int angle and truncates fractional sizes first. The Rotate doc comment says rotatedImage must come from that method with the same angle, so the typo is part of the documented contract too. Blit's second parameter is bliteddImage, and it is used for the target's PixelWidth, PixelHeight and as the Array.Copy destination. None of this is a logic problem. The names are just wrong.

I'm renaming the methods outright rather than adding correctly spelled wrappers and keeping the old names as obsolete forwards. This is an application's internal helper, not a published library. The callers I know of are the photo-taking code that rotates photoTaken when the angle is above zero and the rotation test, which calls both overloads, and I can update them at the same time. Keeping a deprecated alias would just preserve the typo. Renaming Blit's parameter only affects callers that pass it by name. I should still search the project for any named-argument use, and for any other reference to the old method name, including reflection or strings, though I don't expect any.

Both overloads have to be renamed together. If only one were renamed, the Size call and the bitmap call would resolve to different names, and the test would not compile. The method bodies and the size rule stay untouched. That rule swaps the dimensions for quarter and three-quarter turns, does no modulo, and leaves 0, negatives and values over 360 at the original size. The existing rotation test already checks dimensions for both overloads and the pixels of the Rotate output. Once it compiles against the new names and passes unchanged, that shows nothing about behavior moved.